Opening the Course, Jigsaw or Show Jigsaw page does nothing today: the page manager shows or hides panels for other pages, such as Version and IPA, but ignores these three. Switching to any of them should show its panel, and switching away should hide it.

The page manager's activation method switches on Constants.AppPage and calls SetActive(isActive) on the matching panel. Version and IPA have cases. Course, Jigsaw and ShowJigsaw have none, so a request for one of those pages shows and hides nothing. There is also no panel field for the course page. I'm adding a public coursePanel GameObject next to versionPanel so it can be assigned in the inspector, and three cases that follow the same SetActive(isActive) pattern. For the jigsaw cases I use jigsawPanel and showJigsawPanel, which I expect already exist on this class. I still need to confirm that, and that the three enum members exist in Constants.AppPage.

Adding cases to the existing switch keeps every page in one place, which is simpler than having each panel listen for page changes itself. The new field must be wired in the scene, because an unassigned coursePanel would throw a null reference when the Course page opens. A test should switch to each of the three pages and back, and check that the right panel turns on and then off without affecting the other panels.